Selecting a sheet, or exporting sheet data, fails when a sheet's custom property bag holds any child other than a custom property value. Such sets should load and export normally, with one row per custom property value and other children ignored.

In the code that fills dtcurrentSheetprops when a sheet is selected, Rows.Add(newPropRow) runs for every child of the bag, not only for the custom property values. When a child of another kind comes after a value, the previous newPropRow is added a second time. That probably throws because the row already belongs to the table. The export path has the same pattern with dtheadsheet.Rows.Add(dtlay). The fix I prefer is to move each Rows.Add inside the branch that builds the row. I could instead guard with a membership check, or clear the row variable after each add, but both keep the add outside the branch that owns the row.

To test this, I reuse the existing tree-selection test. Before selecting A-101, I reach into the loaded Doc and append a clone of the bag's first grandchild, a property, directly to A-101's bag (ID …103). Selecting the sheet must then not throw. The grids must still show "A-101" as the sheet number and "JD" for Checked By. The export test gets the same injection so that both paths are covered.